The VELRANEX light-control library produces a large number of compiler warnings, and most of them point at clutter rather than at real problems. There are locals that are declared and never read, variables set to null and then immediately to an empty string, paired increment and decrement statements that cancel each other, redundant casts, and unused catch variables. All of this hides genuine warnings and makes the command-building, response-checking and checksum code harder to follow. I want this code cleaned up so that it builds with far fewer warnings, with no change to the commands sent, the checksums, or how responses are interpreted.

The command builders MakeSendCommandPSB3_PSCC_PD3, MakeSendCommandPFBR and MakeSendCommandComSet each declare an args local and assign it "" but never use it. PFBR also carries an addr_tmp that is never read. Each builder resets check_sum to "" and then overwrites it on the very next line with GetChecksum(strret). The receive checkers are worse. CheckReceiveCommand_PFBR, CheckReceiveCommand_PSB3_PSCC_PD3 and CheckReceiveCommandComSet declare a dozen strings (checksum_algo, checksum_algo2, rcvcmd_checksum, errorCode, rcvStrTemp, ret_sum, wk4, wk5, wk6, wk_temp and others) and assign each one null, then "", and sometimes "@" later on. Several of these are never read anywhere.

The cause is plain accumulation. Locals were declared up front "just in case" and initialised twice. In CheckReceiveCommand_settingcheck, the two ASCII-interface branches do byte_size + 1 and then byte_size - 1, which is a net no-op. I'll reduce those branches to the comment so that the branch structure and its conditions stay intact. That matters because the branch choice is what keeps the later else-if arms from matching. In the same method, result_msg_cd is filled from rcvcmd.Substring(1, 2) and never consulted. I'll drop it, but I need to confirm that rcvcmd.Substring(3, 1) right after it still guards the length the same way. Substring(1, 2) needs at least 3 characters and Substring(3, 1) needs 4, so removing the first call cannot change which inputs throw.

GetChecksum has the same pattern. btold and btonew are only scratch copies of bytesum. sjisenc2 (Unicode) is never used. The GetString round-trip into checksum_result is overwritten later by the Substring of checksum_result2. I'll fold the loop into bytesum = bytesum + strbyte[i] and format bytesum directly with "X2". The result is identical: it still sums ASCII bytes as an int, formats the sum as uppercase hex, and takes the last two characters. A sum below 0x10 still gets two digits from "X2", so Substring(Length - 2, 2) stays safe.

I'm not restructuring the receive checkers or merging the three near-duplicate builders, even though the code suggests it. That would change behaviour risk for little gain, and the goal here is warnings and readability. Variables that are still read stay, such as wk, wk2, wk3, checksum_cal/checksum_calss, resultStr, setcmd_size and setcmd_size2. I'll keep their initial "" assignments wherever a later read might depend on definite assignment. In PFBR I'll drop the null pre-assignments of resultCode, wk_temp and wk3. Those need checking: the compiler must still see them as definitely assigned before each read, and if it doesn't, the build will fail loudly rather than misbehave. Small helpers like GetFlashModeStr, GetChannelStr and GetOnOffStr collapse null-then-"" into a single initialiser.

Other files in the library get the same treatment. They need redundant (Enum) casts removed where MakeSendCommand and setting.protcol already type-check, the ReceiveStart result declared inline, an (int) cast on ReceiveRetryTime dropped, and catch variables removed where they're unused or simplified where they're used. The ShapeIpAddress comparison against a constant true flag becomes a plain TryParse condition. The unused IpAddr and strIpAddress7 locals go too.

A test should pin down the exact bytes. For a few representative settings it should capture the strings the three MakeSendCommand methods produce, including checksum and CR/LF, and check that they're unchanged. It should also check GetChecksum against known sums, including one whose byte total exceeds 0xFF so that the last-two-digits truncation is exercised. For the receive side, the same sample responses should yield the same comment, decision and return values before and after, including short responses that hit the length branches in CheckReceiveCommand_settingcheck.